AllPermissions is meant to grant every permission, but it only covers task numbers 0 to 319. Any check against it for a higher number, such as the web-service permissions numbered 1921 to 1923, throws instead of granting. It should cover the same task range as a default permission array, so that holding all permissions really means all of them, including ones added later. Separately, revoking a single task should clear only that task's bit. Today the revoke mask has bits 61 and 62 clear as well, so revoking may also drop neighbouring tasks in the same word.

Permission stores tasks as bits in an array of Long words, with usable bits 0 to 62 in each word. The array's own length sets which task numbers are valid. The parameterless constructor sizes its array from MaxNumberOfUsageFields, which per the comments gives at least 31 words. AllPermissions, however, is built from a literal of five words of &H7FFFFFFFFFFFFFFF. WebServicePermissionEnum sits at 1921 to 1923, in word 30, so lookups of those numbers on AllPermissions fail even though the object claims to grant everything.

For AllPermissions, the obvious quick fix is to lengthen the literal to 31 words. I would rather repeat &H7FFFFFFFFFFFFFFF MaxNumberOfUsageFields times, so the two can never drift apart again. One thing I must confirm is that MaxNumberOfUsageFields is a Const. If it is a Shared ReadOnly declared later in the class, it would still be zero when AllPermissions is initialised, and the array would be empty. I also need to check that System.Linq is imported project-wide for Enumerable.Repeat. The summaries on the enum and the constructor state the old five-word limit, so they have to be rewritten to match.

The second problem is LongMaxValue, which is actually 2^61 - 1 and so has bits 0 to 60 set. It serves as the revoke mask, which clears one task bit and should keep the other 62. With bits 61 and 62 missing, revoking any task probably also wipes tasks at bits 61 and 62 of that word. I still need to read how the mask is combined with the task bit to be sure. Setting the constant to Long.MaxValue matches the bits-0-to-62 layout that AllPermissions and the rest of the class assume, and bit 63 stays out of use.

AllPermissions is still a shared mutable object, and the comments already warn that SetPermission or ClearAll on it affect every caller. That does not change here.

Tests should pin down three things. First, AllPermissions reports 1921, 1922 and 1923 as granted, and its array length equals that of a default Permission. Second, after revoking a task at bit 0 of a word, the tasks at bits 61 and 62 of that word remain set, and the reverse holds too. Third, a task number beyond the last word still behaves as it does today.